In the admin plugin, adding a new switch while another switch is shown opens the form still holding the shown switch's IP address, username, password, connection type and allowed role. A new item should start from empty default settings so that values are not carried over by accident. The same carry-over can happen when switching between existing items.

FillUserControl and CreateItem both call _userControl.FillContent with the item. FillContent probably writes only the properties the item actually holds. A freshly created Item has only a name, "Enter a name", so every other field keeps whatever the previous switch left in the control. CreateItem then saves that item configuration right away. Selecting an existing item that lacks some property leaks values in the same way. I could make FillContent reset each field when a property is absent. Calling the control's ClearContent before FillContent is simpler, though, and covers every field in one place. I need to check that ClearContent exists and puts the form back to its defaults: empty text boxes, Telnet selected, role "Everybody".

The test should show a switch, then call CreateItem. It should then assert that IP address, username and password are empty, the role combo reads "Everybody", and UseTelnetButton is checked. Afterwards it deletes the added item.